GenerateAllRoads is hard to read. Its path variable is called `t`, and the recursive delegate that walks reachable tiles is called `init` even though it initializes nothing. It also looks up the destination item and never uses it. Please tidy the method so it reads clearly for future maintainers, without changing what roads it returns.

GenerateAllRoads calls FindingPath for the path from source to destination and stores it in `t`. It seeds `ret` with the start item plus that path. It then drains `openSet` by repeatedly calling a self-recursive RoadVisitor delegate named `init` on `openSet[0]`. It also fetches `end` via GetItem(allItems, dstX, dstY), but nothing later in the method reads `end`. The names hide the intent: `t` says nothing, and `init` suggests one-time setup when the delegate actually visits each node. I'll rename `t` to `path` and `init` to `visit`, and drop the unused `end` lookup. That lookup looks like a pure read, though GetItem's body is worth a glance to confirm it has no side effects.

I'm keeping the delegate-passes-itself pattern and the existing comment about recursion depth. Turning it into a local function or an iterative loop would change structure and stack behaviour, which is more than a readability cleanup. The result should be identical, so a useful test fixes the returned list for a small grid, including order, and checks it is unchanged.